After a big enemy spawns at scale 1.5 and mass 2.3, the next normal enemy keeps the big mass, so it comes out at scale 1 but still heavy. Normal enemies should spawn at scale 1 and mass 1 no matter what spawned before them, so throwing them behaves the same every time.

In create_enemies, the normal-enemy branch resets localScale.y to 1 on the shared element_enemyx and then instantiates from it. The big branch changes the template's scale and rigidbody2D.mass, and the normal branch only undoes part of that. So mass 2.3 stays on the template and leaks into every later normal enemy. The simplest fix matches the existing scale reset: set element_enemyx.rigidbody2D.mass to 1f next to it, before Instantiate. I could instead stop changing the template and adjust each instantiated clone, but that is a bigger restructure of how both branches work. The reset approach stays consistent with the current pattern. I still need to check that the x scale also gets back to 1 on the normal path, since the code here only touches y.

For the test, I'm extending the existing big-enemy test in ThrowingTests. Once a big enemy exists, I keep spawning until I get one whose enemy_movement.i_big is false, capped at 200 more attempts after the first spawn. Then I assert its x scale, y scale and mass are all 1. That pins down the specific order that goes wrong: a normal spawn right after a big one.